Three faults in the main window need fixing. A choice marked with the fifth circled digit in the same style as the ones before it is not converted, while the first four are. A typed answer containing punctuation or symbols is marked wrong even when the words are right. When saving homework fails, the pending query cannot always be written to the local retry file, and several failed saves run together so they cannot be replayed. Students should get correct choices, fair marking, and no lost homework.

In the choice-formatting code, the fourth digit is matched as "➃", which is the same style as "➁" and "➂". The fifth is matched as "⑤", which comes from a different circled-digit set. So a fifth choice written in the dingbat style passes through unconverted. The fix is to match "➄" instead, consistent with its neighbours. Whether some source still sends "⑤" is worth a check, but the later InStr test on "①" is a separate step that I leave alone.

For typed answers, NowAnstr is passed through CW.RemoveSpecialCharacters, lowercased, and stripped of spaces and commas. The student's Sans is compared only lowercased, so any symbol in the input breaks the InStr match. I want to clean Sans the same way into its own value. That value then feeds the InStr, the empty check and the length comparison. Cleaning the input is better than loosening the comparison. I still need to look at whether RemoveSpecialCharacters drops spaces, because NowAnstr has its spaces removed and the cleaned input might still have them. A test should feed punctuated input that matches the stored answer, and also input that is only symbols, which must not count as right.

When OpenSql fails, the encrypted SQL is appended to temp\up.sq. That fails if the temp folder is missing. Repeated failures also concatenate into one blob. Winhomework is being changed to read the file line by line and rewrite only the entries that remain unsent. So each append needs a vbCrLf, and the folder must be created first. A test should pin that two failed saves produce two separately decryptable lines.